After logging out, the second database connection survives, so a later login with different credentials or a different database still gets the old connection. Logging out should drop both connections, so the next login actually uses the new settings for each of them.

Right now Desconectar clears the connection string but disposes only ConexionSQL; its own summary says ConexionSQL2 keeps its value. Because getConexion2 probably returns the cached connection when one exists, it keeps pointing at the database from the previous login even after setConnectionStringBuilder is given new data. I'll dispose ConexionSQL2 and null it in Desconectar, the same way the first connection is handled. I also update the summary so it says both connections are disposed.

A related case is error 18488. It rethrows and keeps the connection string, so a new password can be set on it. But the failed connection object stays cached. I'll null ConexionSQL or ConexionSQL2 before rethrowing. The string stays as it is.

The test connects, forces the second connection, disconnects, then sets a login with Base_Datos "Otra". It asserts that getConexion2().Database equals "Otra". It disconnects at the end so other tests start clean.